The similar-objects lookup on dictionaries builds each identifier from an element kind id and the dictionary Guid. The query only selects the Guid, so reading the element kind id depends on a column the query never asks for. It can fail or return the wrong value. The query should explicitly return both values so every identifier it builds is correct.

Today the CDALRequest is built with GetResCols holding only tables.Dictionaries.GuidColumn. This holds in both branches: the plain request when joins is empty, and the joined request otherwise. The read loop then calls dr.GetOrdinal on tables.ElementKinds.ElementKindIdColumn.ColumnName. The existing comment admits this only works if a column with that name happens to be in the reader. With a DataReader result that has just the Guid, GetOrdinal probably throws. In the joined case it may resolve against something we never selected. Either way the identifier's kind is not guaranteed to come from the dictionary row.

The fix is to add tables.Dictionaries.ElementKindIdColumn to the result columns in both request branches. Then the loop reads the ordinal from that same Dictionaries column, so what we select and what we read come from one definition. I could instead select the ElementKinds column, but that only makes sense when a join to ElementKinds exists, and the no-join branch has none. The dictionary row already carries its kind. I should still check that the two tables do not share a column name that becomes ambiguous in the joined query. The comment above the loop should now say that both columns are selected. A test should run the lookup with and without joins and confirm that each returned CIdentifier has the dictionary's own element kind id and Guid.